When an established SPP link drops, for example because the peer closes it, the service posts MESSAGE_FAIL and moves on to the next UUID. Handlers cannot tell a failed connection attempt from a lost link. A drop after connecting should report MESSAGE_LOST and stop there.

Right now `Connect` walks the UUID list, and each attempt runs in one try block. That block calls `bluetoothSocket.ConnectAsync()`, posts MESSAGE_CONNECTED and then probably stays in the receive loop. The catch only asks whether the cancellation token fired. If it did, the catch posts MESSAGE_LOST and breaks. Any other exception posts MESSAGE_FAIL and the loop continues. So an I/O error raised after a successful connect counts as a failed attempt, and the service tries to reconnect on the remaining UUIDs.

I'll keep a local `connected` flag per UUID and set it right after `ConnectAsync` returns. The catch then treats cancellation or `connected` as the end of the link: it posts MESSAGE_LOST and breaks. I prefer this to special-casing exception types or querying the socket state in the catch. It covers any error after connecting and keeps all the cleanup in one place.

A refused or failing `ConnectAsync` still leaves `connected` false, so it still yields MESSAGE_FAIL and the next UUID is tried. Socket teardown and the `IsConnected` reset still need a look on the lost path.

Tests should pin down two cases:
- Connect over loopback, exchange bytes both ways, close the peer, then expect MESSAGE_LOST and `IsConnected` becoming false.
- A refused port still reports MESSAGE_FAIL.